When a field holds several tags, editing a for-each loop's group or XSL setting does not reliably reach that loop's own end tag. The change can land on, or fail on, whichever tag happens to sit at that position in the field, and end-tag matching can pair the wrong tags. The loop's own end tag, and only that one, should be identified and updated.

Today the end tag is located in two different ways. The property setter indexes mTm[mEndFieldIndex, mEndFieldInsideIndex] and casts to TagEndForEach. The regeneration loop counts a local index while walking mTm[mEndFieldIndex]. Both treat mEndFieldInsideIndex as a position in the field's tag list. But tags carry their own FieldInsideIndex, which is probably not the same as list position. So the cast can hit a non-end tag and throw, which the catch swallows. Or the counter can miss the right tag, or match an unrelated end tag. The bracket-matching search has a related weakness: it treats a popped tag as the start tag when its FieldIndex and FieldInsideIndex are equal. That is an indirect identity test and could accept a different tag with the same coordinates.

I'll compare against the tag's own FieldInsideIndex wherever the end tag is located. The setter will Find the TagEndForEach whose FieldInsideIndex matches. The loop will test t.FieldInsideIndex and drop the counter. The stack check becomes object.ReferenceEquals(tmp, tS). The page-break check in the other file uses the same positional assumption, so it needs the same fix. If Find returns null, the setter throws a null reference into the same catch as before. A test should build a field where an end tag's list position differs from its FieldInsideIndex. It should then confirm that IsGroup and IsXsl change only on that tag, both directly and after regeneration.